Templates that users make through their account are stored apart from the forms template store. So a template created under the account is not listed among the page's templates, and it cannot be opened for editing on the form. Account templates should live in the same store as the page's templates, so they appear in the page's list and open on the form.

The account template handlers read and delete XML files under ~/App_Data/DFA/Templates. GetTemplatesQueryHandler scans those directories lazily and filters by user, and DeleteTemplateCommandHandler maps a path, checks that it stays inside the folder, then deletes the file. The forms side uses ITemplateService instead, so the two never see each other's templates. I am moving the account handlers onto ITemplateService rather than teaching the forms side to read the old folder, which would keep two formats alive. For that, ITemplate and TemplateInfo need a User, and Create takes a user, null for a page template. Delete parses the id as a Guid, looks it up across IDFAPage pages, checks ownership, and throws not-found otherwise. The create handler probably needs the same rework.

The new test has an administrator create a forms page. Alice then posts to api/account/templates, and the test checks two things. The returned id is the single template listed for that page. Opening DFA/Generate with editing set to that id renders the ewa.templateId hidden field.